Two problems make the import unreliable. First, if a custom column mapping names a target key that is not one of the default headers, the row assignment fails on a missing column. Such entries should be ignored so the import still works. Second, the temp files for uploads and CSV exports are named with a one-second timestamp. Two requests in the same second get the same path and can overwrite each other. Each upload or export needs its own temp file name.

The custom header parsing fills the NameValueCollection `nvc` with lowercased target keys. In headerless CSV mode the value is the entry's position. Otherwise it is the source name. A key that is not a default header still becomes a new mapping. The row loop then writes `r[nvc.GetKey(idx).Trim()]` for every entry, so an unknown key hits a column the DataTable does not have, and the assignment fails. I could reject such keys while parsing. But the comment there says an unknown key adds a new mapping, and I would rather leave parsing alone. The cleaner fix is in the row loop: skip any key for which `dt.Columns.Contains` is false. `Contains` ignores case the same way the column lookup does, so it fits the existing comment about case-insensitive names. I'll update the parsing comment to say that unknown keys are skipped.

The temp paths come from `app.MapTempPath` with `DateTime.UtcNow.ToString("yyyyMMddHHmmss")` plus an extension. That only changes once per second, so concurrent uploads collide. I'll add `Guid.NewGuid().ToString("N")` after an underscore. The timestamp stays as a prefix, so the files still sort by time. Both the upload method and the CSV export method need this. Anything that parses these names would need a look, but the names are probably not parsed anywhere.

Tests should check three things. A mapping with an unknown target key should import without an exception and leave the known columns filled in. A blank mapping value should still give an empty string. Two temp paths made back to back should differ.